Stopping the callback dispatcher does not stop its background polling, which keeps reading a buffer that has just been freed. Stopping should halt polling. A later start should deliver responses that arrived while it was stopped. A test should prove both.

Right now `CallbackDispatchingService` starts a `Task.Run` loop that spins on `while (true)`, calling `RunFrame` and then `Thread.Sleep(1000)`. Nothing keeps a handle to that task. So `StopLoop` unregisters handlers and frees `_callbackMsg` while the loop may still be running and reading it. I am giving the loop a cancellation token and waiting on its wait handle instead of sleeping, so a stop wakes it at once. `StopLoop` cancels and then waits on the stored task before freeing, which fixes the order. A flag checked after the sleep would still leave a window where the buffer is freed under a running frame.

In the auth-ticket test I resolve `ICallbackDispatchingService` from the shared provider and stop it. I then issue a request and assert it is still pending after 1.5 seconds. That is longer than one poll interval, so a loop that was still running would have delivered it. Then I start the loop again and expect `Result.OK` within `CallbackTimeout`. The request is registered after `UnregisterAll` has run, so it should survive the stop. Restarting at the end matters because other tests share the service. Whether starting again safely repeats the manual-dispatch init and allocation still needs a look.